A wingman that starts far behind its leader never catches up. It starts about 2 km behind at the same altitude, but it decides it is already within its minimum distance and flies at its tracking speed, so the gap never closes. When following, the wingman should judge its distance to the leader in full 3D. It should close at full speed while it is out of range, and drop back to tracking speed once it is alongside. We also have no end-to-end test covering the dogfighter chasing, aiming at and shooting its enemy, or a wingman keeping formation with it.

In AI_FixedWing_Aircraft, the TargetTracking phase measures the distance to the followed object with Vector2.Distance. A comment there notes that only x and y count and depth z is ignored. If the leader is far ahead along z but at nearly the same x and y, tDist is small. It falls under minTargetDistance, so targetFwdSpeed is set from the other branch instead of maxFwdSpeed, and the wingman never closes in. Using Vector3.Distance fixes this and makes the stale comment pointless, so it goes. I could project onto the horizontal plane instead. But a wingman above or below its leader is also genuinely out of formation, so the full 3D distance is the right measure.

To pin this down, I want a scenario test in the AI tests using the Scenes builders for a dogfighter, its gunner and bullet, and a wingman following tag "AI". The enemy is at (-400, 1800, 700), ahead and to the left, with the leader at 1500 m. After 3.5 s, AI_PilotDogFight should hold the enemy as myTarget. The autopilot should be heading-locked with setHeadingVector.y between 300 and 340 degrees, since the enemy is to the left. setASL should be 1800 and setAirSpeed 160. The gun should point within 10 degrees of the enemy.

After two more seconds, bullets with mySide -1 should exist. The wingman starts at (100, 1500, -2000), a case the old 2D check gets wrong. After five more seconds it should be within 300 m of the leader, with targetFwdSpeed back at its targetTrackingSpd of 150. Debug.errors must stay empty throughout.